Clicking the treadmill (Laufband) icon does not switch the main window to the treadmill panel. The customer and card panels stay visible. The treadmill's maximum speed and resolution also cannot be configured: they should come from the program settings, with sensible defaults when nothing is saved. Separately, the icon images should still load when the program folder path ends with a separator.

On load, Form1 reads `datensatz` and the free-field labels with GetSetting. It builds the icon bitmaps by appending "\pic\..." to `pfad`. If `pfad` already ends in a backslash, that gives a doubled separator, and the same string concatenation is used for the dog placeholder image. I'll read `vmax` and `auflösung` from the "laufband" section of "pt4", with defaults "3,4" and "200", so the settings dialog can store them. I'll also switch the bitmap paths to IO.Path.Combine, which handles the separator either way.

`vmax` and `auflösung` are probably form-level fields declared elsewhere, and I still need to check their types. If they are numeric, the implicit conversion of "3,4" depends on the current culture: it reads correctly under a German locale but not under one that uses a dot as the decimal separator.

For the icon, PictureBox4_Click currently goes straight to the AquaPC installation check and never touches the group boxes. I'll make GroupBox3 visible and hide GroupBox1 and GroupBox2 before that check, so the panel switches even when AquaPC is missing and only the message box follows. That probably matches how the other icon handlers toggle their panels, but I should confirm it.

A test should check three things: the defaults come back when no settings are stored, the images load whether or not `pfad` has a trailing separator, and the click leaves only GroupBox3 visible.